The range bounds in the array formula functions that sort, filter, index or sum over a cell range are typed as ConversionType rather than as cell references. They should carry a proper cell reference so the row and column reads are well-typed and consistent everywhere.

Today NoRetry stores the range start and end in two fields, Datetime and OpcodeBase, both typed ConversionType. Its constructor takes rangeStart and rangeEnd of that type too. The field names are unclear. The values that flow in come from TParsedToken.GetStackValue's out parameters. Consumers such as FillRangeRowKeys, CopyRangeColumns and the index-style overrides read GetterRole as the row and Scrollable as the column, and one TestCapacity override checks rangeStart against null. So these values are cell references in everything but type. I will retype the two fields and the constructor parameters to TCellRef rather than add a conversion layer, because a conversion would keep the mismatch alive.

The other signatures have to move in step. That means the abstract TestCapacity and its overrides, the row and column copy and fill helpers, GetRouteData, PrependTime, TrickyCast1 and LoadModuleFile, and the local rangeStart and rangeEnd declarations. GetStackValue's out parameters probably need a look as well. A test should pin down the bounds checks that stay as they are. An index of 0, or one whose absolute value exceeds the row or column span plus one, gives #VALUE!. Sorting by row and by column must still copy the same cells.